Two private fields in this vehicle-frame view class have names that say nothing about their purpose. One is `lb`, the red brush used for the centre line's stroke. The other is `myPath`, the red polyline that joins the sorted frame points from the front scale to the rear scale. Anyone maintaining the drawing code has to trace each field's uses to learn what it holds. I want both renamed to names that describe their role in the drawing. Behaviour stays exactly the same: same colours, thicknesses, redraw logic and canvas membership.

At present `lb` is a SolidColorBrush. The constructor sets its colour to red and then assigns it as the stroke of `centerLine`. That is the field's only role in what I can see. `myPath` is the Path that the frame-point drawing routine rebuilds on every call. It is removed from `CanvasScales` if it already exists, then re-created with a stroke thickness of 4 and an RGB(255, 38, 38) brush. It gets a PathGeometry built from the sorted `guiFramePoints`, and it is added back to the canvas only when that list is non-empty. Neither name tells a reader any of this. `myPath` also sits a few lines below `vehiclePath`, which makes it easy to confuse the two.

I'll rename them to `centerLineBrush` and `framePointPath`. Those names match the objects they serve, `centerLine` and the guiFramePoints connector. I'm keeping the rename narrow. `lbrec` is just as cryptic, but I haven't checked what it's used for, so I'm leaving it alone rather than guess at a name. I also don't want to fold the brush into an inline `new SolidColorBrush(Colors.Red)` at the assignment site. The field may be referenced elsewhere in the class, and a pure rename keeps the change safe to review.

Both fields are private, so every use has to be inside this class. I still need to search the whole file for each old identifier and update all of them, including the explicit `this.myPath` spellings near the end of the drawing method. Any other method that touches `lb` or `myPath` also needs the new name, or the build will fail, which at least makes a missed spot obvious. If any XAML or reflection-based lookup refers to these names as strings, it would deserve a look. That is unlikely for private fields, but worth a quick search.

Nothing observable should change. A check should confirm that the centre line still renders red with thickness 3. It should also confirm that redrawing the frame points still replaces the old path rather than stacking a new one, and that the path does not appear on the canvas when `guiFramePoints` is empty.